TiffReader still takes the 2019 CAL calibration XML from a deprecated internal calibration namespace. The parsing should come from the shared calibration library instead. Then TIFF reading uses the same calibration model as the rest of the code, and the deprecated copy can be retired.

Right now TiffReader imports CALTADEX.ImageKit.Internal.Deprecated2019Calibration. It aliases CalibrationInfo to the type in that namespace. When it finds the calibration tag, it loads the bytes as an XElement and calls Deprecated2019Calibration.CalibrationInfo.calibrationInfo(el). It then builds the CalibrationTable from cal.lookupTable, indexed by the raw value, with size MaximumPossiblePixelValue + 1. I want the reader to depend on CALTADEX.CalibrationKit, so I am pointing the using directive and the alias there and calling CalibrationKit.IO.calibrationInfo(el).

The rest of the code path stays as it is. The XElement load and the lookupTable indexing are unchanged, so the kit's CalibrationInfo has to expose lookupTable with the same meaning. I should check that it covers at least MaximumPossiblePixelValue + 1 entries, or the lambda will index past its end. Other uses of the deprecated namespace probably need the same switch, though ImageIO, where it writes the XMP calibration, does not import it. A test should read a TIFF carrying a 2019 CAL XML and check that the calibrated values match what the deprecated parser gave.